Paragraphs that mix text with embedded UI elements fail to lay out correctly. The shared text the formatter reads holds only the Run text, so its positions drift from the source positions after any embedded element. Preceding-text lookups can then throw or return the wrong characters. Text around inline containers should format reliably.

At the moment SmartTextSource builds FullText by appending only the text of fragments whose Source is a Run and skipping every other fragment. The text formatter works in source character indexes, where each embedded UI container still counts for its fragment's Length. So once a container appears, FullText is shorter than the source and every later index is off. GetPrecedingText passes textSourceCharacterIndexLimit straight to a CharacterBufferRange over FullText, and its comment admits this throws when the limit is past the end. I could clamp the limit there, but that would only hide the throw and still hand back shifted text.

The better fix keeps FullText aligned with the source. For each non-Run fragment I append U+FFFC, the object replacement character, repeated fragment.Length times, so line breaking sees a neutral placeholder of the right width in index terms. Then I rewrite both comments to describe the new invariant. In the line-building code, CurrentLine should also be reset on recalculation, and a single overflowing character should not push onto a new line while the line is still empty. A test should check that FullText length equals the summed fragment lengths, and that GetPrecedingText for a limit after a container returns the matching Run text without throwing.